The UV array for the map material plate is built as a four-element literal next to its field. Its length does not follow MapMaterialLayers.FanVertexCount, unlike the vertex and colour arrays beside it. The arrays should be sized the same way, and the plate should still map onto the picture's corners.

Right now _mapMaterialVerts and _mapMaterialCols are both allocated with MapMaterialLayers.FanVertexCount. _mapMaterialUvs is a hardcoded four-entry initializer: (0,0), (1,0), (1,1), (0,1), in MapMaterialCorner order. If FanVertexCount is larger than four, the UV array is probably shorter than the verts and colours it gets passed with. Even if they match today, the sizes can drift apart. I'll allocate the UVs with the same FanVertexCount.

The four corner UVs still matter, so they can't simply vanish. The constructor already sets up the host and the painter, and I'll assign indices 0 through 3 there. The comment about plate and disc agreeing with BodyPictureUv goes with them. This works as long as FanVertexCount is at least four, which I should confirm. Any entries past index 3 stay at zero unless the fan-building code fills them. It's worth checking what that code writes there. A test should pin the first four UVs to the picture corners and check that all three arrays have equal length.